The game code does not build: pieces, players, the AI and the network GUI refer to player colours and game results under names that do not agree with each other or with the declared enums. I want one consistent set of names used everywhere so the project compiles and behaves as before.

Right now the PlayerColor enum declared next to PureGameLogic3D has only Black and White, yet SimplePiece and KingPiece test squares against PlayerColor.Neither. GameResult is declared with BlackWins and WhiteWins, but GameSceneGUINetwork uses BlackWon and WhiteWon, and AIPlayer uses Black_Win and White_Win. AIPlayer also pulls in a BoardLogic namespace. None of these agree, so the build fails. Rather than patching each caller toward whichever spelling happens to be nearest, I am settling on lowercase members (black, white, empty; blackWin, whiteWin, draw, notFinished). I am also dropping the duplicate enum declarations from the logic file, so that a single definition exists and every file follows it. In SimplePiece that means direction is 1 for white, and both the normal-move and hit-move checks compare against empty.

One risk is ordinal order. SimpleWhitePiecesCount and the other counters cast colours to int to index playersPieces and kingPiecesCount. The new single enum needs a look to confirm that black and white fall within those two-slot arrays and that empty does not take one of those indices. Every other file still using the old spellings also has to follow. A test should confirm the project compiles, that a white simple piece moves toward increasing m, and that jumps land only on empty squares.